Reading a unit back reports the wrong pager type whenever any of the upper four bits of the unit ID are set, not only the top bit. Separately, starting a programming run stores the programming data before the frequency command goes out. Pager type should follow only the top bit. The data should be stored after that command is sent.

When parsing a unit's reply, the code sets PagerType to 0 if (unitID & 0xF0) is non-zero and to 1 otherwise. That mask covers the whole upper nibble, so a unit ID that only sets bits 4 to 6 is also counted as type 0. Testing only bit 7 (0x80) makes the pager type depend on that flag alone. CalcID probably strips the flag bit, but I should check that it agrees with this. A test should feed an ID such as 0x10, which must now give type 1, and 0x80, which must give type 0.

In InitProgram, StoreProgData runs before the UI is disabled and before SendFreqProgCmd. I want the frequency command sent first, with the progress bar already set up, and the data stored only after that. I still need to check that StoreProgData does not feed anything SendFreqProgCmd reads when it builds the command.